Across the UI panels and scene buttons, every access to a shared manager goes through the long generic form, such as ManagerBase<ManagerData>.Instance. This makes simple lines like the fail panel's LoseStage call hard to read and inconsistent with how other singletons such as GameTimerController.Instance are used. I want the managers referenced by their own names everywhere, with behaviour left exactly as it is.

Right now the fail panel reaches ManagerData, ManagerAudio and ManagerSceneState through ManagerBase<T>.Instance. It reports LoseStage once, guarded by PlaySceneButton.isFail, and adds 200 in Farm mode. It then plays the Fail sound and writes "Best : " plus the saved level score. ButtonBack and ButtonReplay each play a click and then change state. The managers probably derive from ManagerBase of themselves. If so, C# resolves the inherited static Instance through the derived type's name, and ManagerData.Instance binds to the same member. That would make the rewrite purely a matter of readability. I would rather rely on this than add a separate static property or a using alias to each manager, since either would add code for no gain. Before switching over, I still need to check that no manager declares its own static Instance that would hide the base one.

The same rewrite goes into UIPanelPass, UIPanelPlayOn, MainSceneButton and the other callers, so no call site is left in the old form. A test should confirm that nothing changes in behaviour. The fail path should still report the stage once, with the Farm offset of 200, and still show the best score. The pass panel should still unlock the next level and only raise stars and score, never lower them. Play-on should still spend playOnPrice coins, or open the gold shop when coins run short. The mode buttons should still set Pool or Farm before loading the level scene.